Several places in the managers and services code carry explicit casts that do nothing: values cast to the type they already have, or to a type the compiler would convert to anyway. The result of the LanveRix dialog alert, the positional arguments handed to the combo box, mobile object property and input box procedures, the OAuth logging level, and the download progress percentage are examples. The casts clutter the code, draw redundant-cast warnings from the analyzers, and hide which conversions actually matter. They should go, with the compiled behaviour left exactly the same.

In this manager, the handler for the LanveRix dialog awaits AlertManager.DisplayAlert inside Helpers.InvokeOnMainThread and casts the result to DialogResult? before storing it in dialogResult. The procedure wrappers for SetComboBoxSelectedValue, SetMobileObjectProperty, ShowInputBoxString and ShowInputBoxNumeric build a ProcedureParameters from tuples of a slot number and a value, and every value is cast to object. The comments still describe the slots: 0 is the object name, 1 the id, 2 the text, and for the numeric input box slot 3 carries the decimal places.

These casts come from a time when the types probably did not line up on their own. DisplayAlert probably returns DialogResult? now, or something implicitly convertible to it, so the cast on its result adds nothing. A tuple literal such as (1, someString) converts to a tuple typed as (int, object) through target typing, so the (object) inside each element is redundant as long as ProcedureParameters takes object-valued tuples. I still need to confirm that signature. If ProcedureParameters had a generic overload, or another constructor that fits the uncast tuples better, dropping the casts could bind to something else. I will check that all of its constructors are non-generic and object-based before removing them.

I could keep the casts and suppress the analyzer warning. That would leave the noise in place and keep implying conversions that don't happen, so I prefer to delete them. The rule I apply everywhere is to drop a cast only when the expression's type and meaning stay the same without it. The download progress line shows where that rule stops. The cast on totalAmountRead can go, because it is divided by a value that is already cast to double, so it is promoted anyway. The (double) on ContentLength.Value has to stay, or the division becomes integer division and the percentage collapses to 0. The outer (int) also stays, since the interpolated text is meant to be a whole number. In the OAuth service, the (int) on logLevel.Value can only go if OAuthLogger accepts the level type directly, so I need to look at its constructor first.

For edge cases, the numeric input box passes Value and DecimalPlaces, which are probably value types. Boxing through the tuple conversion gives the same object as the explicit cast did. If either is nullable, a null still arrives as null and a value arrives as the boxed underlying value, the same as before. The response built afterwards from context.Result is unchanged: HasValue for DialogResult, and Get<decimal> with the 0m fallback.

Beyond this file, the same cleanup covers the OAuth logger construction and the download progress report. Other places flagged by the analyzer probably need the same overload and arithmetic checks before each cast is removed.

Tests should confirm that nothing observable moves. A procedure invoked through these handlers should get the same values in the same slots, including a decimal in slot 3 for the numeric input box. A DialogResult picked in the alert should still flow through to the response. The progress text should stay a correct whole percentage for a partial download whose length is known. I will also check that the build produces no new warnings, and no fewer than expected.